The receive-payment event line entity no longer builds cleanly against the current `ChangeList` API. Its update change list still refers to constructor and merge parameters by names that probably no longer exist. It also carries stale namespace imports. The entity should compile and keep producing the same update change list.

Today `GetChangeListForUpdate` builds an empty change list and an empty priority list, because this type adds no entities of its own. It wraps them in a `ChangeList<IPersistable>` using the named arguments `toBeChanged:` and `toBePrioritized:`, then merges in `base.GetChangeListForUpdate()` via `toBeMerged:`. Another entity is also moving away from a named `items:` argument to positional `(null, items)`. That suggests the `ChangeList` parameter names have changed, so these named calls probably break the build. I'll pass the arguments positionally in the same order, changes first and prioritized second. I still need to confirm that order against the constructor signature, since both lists are empty and a swap would go unnoticed here. I'm not renaming the arguments to whatever the new names are. Positional calls match the other call sites and won't break again on a future rename.

While I'm here, I'll drop the `Utilities.Core` and `BusinessLayer.Services` usings, which look unused. I need to check that nothing in the file still resolves through them. A test should show that the update change list equals the base type's list, with nothing extra added by this entity.